The device search scans only polling addresses 1 to 15, so a device still at address 0 (probably a common default) is never found and cannot be configured from the search dialog. The search should cover addresses 0 through 15. Separately, the security-code dialogs for write protection and for changing the customer code should be cleaned up properly once they close.

SearchDevice builds one short-frame command 0 per polling address and queues them as transactions. Its loop starts at 1, and the doc comment even says address 0 is left out on purpose. A device at address 0 therefore never answers the scan and is absent from the result dialog. The fix is to start the loop at 0 and rewrite the summary so it reads 0 to 15 and drops the exclusion. I am not adding a separate probe for address 0, because the existing loop already handles every address the same way. Each address gets its own PC28ModbusDevice and its own status text built from the same template. Parameters are still downloaded only when the dialog ends with OK.

While I am in this file, SetWriteProtected and ChangeCustomerSecurityCode each create a modal form and never dispose it. I will switch both to using declarations so the forms are released when the method exits, whatever ShowDialog returns. The presenters hold the dialog only inside that scope, so disposing it afterwards should be fine.

For tests, one should check that the scan queues sixteen commands starting at address 0. The frame tests for status-only replies and the command tests for replies shorter than their byte count sit next to this work.